The nullable boolean property on this analyse data class is still called BeiNuernbergerDranetra in code. It should be renamed to BeiEvradorDranetra so the C# model uses the current name, and every caller should compile against that new name. The XML produced and consumed through the BiPRO analyse namespace must not change: the element has to stay BeiNuernbergerDranetra so existing partner documents still deserialize and outgoing documents still validate. The parsing, the yes/no setter, IstBeiNuernbergerDranetra() and Gesellschaft() should behave exactly as they do now.

The property is a thin wrapper over the backing field m_BeiNuernbergerDranetra. It carries [DataMember()] and an [XmlElement] whose ElementName is explicitly "BeiNuernbergerDranetra" in the analyse namespace, with IsNullable=true. Inside the class it is read and written in many places. The test-data initializer sets it to false. The string parser clears it on null or empty, sets true on a leading 'j' or 'J', and sets false on a leading 'n' or 'N'. The yes/no setter also writes or removes the insurer name. IstBeiNuernbergerDranetra() and Gesellschaft() both check whether it is true.

All that is wanted is a new name on the C# surface. Because the XmlElement already pins the element name as a literal string, XmlSerializer output does not depend on the property identifier. So I can rename the property and leave the attribute's string alone, and the XML contract is preserved. I keep the backing field name, the parameter _beiNuernbergerDranetra, the method name IstBeiNuernbergerDranetra() and the "NÜRNBERGER" literal as they are. Those are either private or part of behaviour this task should not touch, and renaming them would widen the change for no benefit.

One thing needs a look: [DataMember()] has no Name argument. DataContractSerializer would therefore take the member name from the property, and after the rename it would emit BeiEvradorDranetra. If anything round-trips this class through data-contract serialization, I probably need to add Name="BeiNuernbergerDranetra" to keep that stable too. I'll check how the class is actually serialized before deciding.

Within this class, every reference switches to BeiEvradorDranetra. That covers the initializer, the three branches of the string parser, both branches of the yes/no setter and its else that nulls the value, the check and the final return in IstBeiNuernbergerDranetra(), and the check in Gesellschaft(). None of the logic changes. Null stays null, "ja" and "J" still give true, other text still leaves the value untouched, and the insurer-name side effects stay the same. Code elsewhere in the solution that references the old property name has to be updated in the same change, or the build breaks. Reflection-based or string-based lookups of the property name will not fail at compile time, so I'll search for the old name as text too.

A test should serialize an instance with the flag set to true, false and null, and assert that the XML still contains the element BeiNuernbergerDranetra in the analyse namespace, including the nil form for null. It should also deserialize an existing document into BeiEvradorDranetra. Parser cases for "ja", "nein", empty and unrelated text pin the unchanged behaviour. Further cases should check that setting the flag true makes IstBeiNuernbergerDranetra() true and Gesellschaft() return "NÜRNBERGER".